An adapter's surface number today is only meaningful when the adapter has an active desktop. A second GPU without a desktop gets no usable number. The very large desktop page and the desktop badges need every adapter, with or without a desktop, to carry the system's display-device number (from 1). That way a participant can be named and a tick mapped back to its adapter.

Right now GenerateSurfaceIndex sets SurfaceIndex to OSAdapterIndex minus one, which counts from 0, but only when Active is true. Otherwise it sets -1. That suits a "which desktop does this adapter show" meaning. The pages want something else: they name the very large desktop's participants and the desktops' badges by the number the system gives its display devices. A participant GPU with no desktop of its own ends up as -1, so the page can't label it or map a tick back to it. The fix is to drop the Active condition and the minus one, and simply mirror OSAdapterIndex, which is 1-based. I'll also rewrite the doc comment to match.

Anything that still reads SurfaceIndex as 0-based, or treats -1 as "no desktop", probably needs a look and a change. The test should pin the 1-based numbers for both participants. Looking each participant index up in the adapters from the graphics caste's GetSAdapters should give 1 and 2, and that must include the second GPU, which has no desktop.